The 貸出一覧表 print in FRM_LG05_001 does not work properly against the VBReport library the project uses. The header's **条件 cell has to receive the condition text itself, not whatever object holds it. The ruled lines around each printed block (left, right and bottom edges, inner vertical and horizontal lines, and the bold top line) have to be drawn in black as the layout intends. Without this, the report probably fails to build or comes out without its conditions and frame. We need a correct, readable output that the report tests can check.

In the page header, FRM_LG05_001 assigns m_prtJoken straight to .Cell("**条件").Value. The name and the use suggest m_prtJoken is a text builder rather than a plain String, though I should confirm its declaration. If it is, the cell gets the object and not its text, or the library rejects the value. PrintKeisen draws the frame with calls like .Pos(...).Attr.LineTop(topStyle) = xlColor.Black, treating LineTop, LineBottom, LineLeft and LineRight as parameterised properties that take a colour by assignment.

The cause is probably a mismatch with the VBReport API. In the version referenced, these line members look like methods that take the line style and the colour as two arguments. The property-assignment form then either does not compile or never sets the colour. The fix is to pass xlColor.Black as the second argument in every call. Converting m_prtJoken with ToString() is the smallest way to hand the cell real text. I am not building the text again inside the header routine, because the rest of the form already produces m_prtJoken.

The call sites must stay consistent. When PI_topBold is set, the bold top line is drawn and the inner right line and thin top line are skipped. Otherwise the inner vertical lines and thin top line come first. The bottom, left and right edges are always drawn afterwards. I keep that branching and every Pos range exactly as they are and change only the call form. Before settling this, I should search the project for any other place that uses the assignment form of these line members.

A test should run the report on seeded data, read the output workbook, and pin down three things. The **条件 cell must hold the expected condition text, not an object type name. The **作成日 cell must end in 作成 with slash separators. The block borders must appear in black: a bold top on blocks printed with PI_topBold, thin inner lines on the others.